Loading a second table from the SQL Server data source goes wrong. A table named without its schema, such as "Users", does not load. A later load also keeps the previous table's columns. Bare table names should load from the default schema, and each load should show only that table's own columns.

Right now the query puts QuoteName(UI.Database), a single dot, and QuoteName(UI.Table) together. With a database "Sales", the text "dbo.Users" becomes the three-part name [Sales].[dbo].[Users]. A bare "Users", though, becomes [Sales].[Users], which SQL Server reads as schema.table rather than database.schema.table, so the load fails. Before loading, the code calls tbl.Clear(), which removes rows but leaves the columns in place. Filling a second table into the same DataTable therefore leaves the first table's columns behind. I will use tbl.Reset() so that rows and columns both go, and a failed load still leaves the table empty.

For the name, I will check whether UI.Table contains a dot. If it does, I keep the single dot. If it does not, I use ".." so the name becomes [Sales]..[Users] and resolves in the default schema. This check treats any dot as a schema separator, so a table name that itself contains a dot needs a look. QuoteName should probably also be checked to see how it handles the dotted text. The test should load "People" first and then "Rooms" with no schema, and assert that the columns are exactly Room and Floor. It should also close any error message box so that a failure ends the test instead of hanging it.